The web browser clean-up step sometimes reports its outcome wrongly. Its success check reads a result that only arrives through the worker's progress report, which may not have been delivered when the check runs, so a successful clean-up can be posted as an error. The result is also never reset between runs, so a later run can inherit an earlier run's value. The outcome should always reflect the current run: success only when that run's worker ends with code 1, and an error otherwise. The registry lookup helper should also release its registry key handle after reading the value.

At present the run method starts a BackgroundWorker, waits, sets the progress bar to 99, and then posts ExecutionEnded only if `result==1`. The comment says `result` is written by `Bw_ProgressChanged` from the worker's single `ReportProgress` call and "starts at -1". `ReportProgress` hands the value to the progress handler, which can run after the caller has already checked `result`, so an undelivered report counts as failure. That is the race. Because `result` is not reset to -1 at the start of each run, a second run that fails before reporting could also see the previous run's 1.

I want the worker to set `result = returnedValue` itself, just before `ReportProgress`, so the value is in place when the worker finishes and no longer depends on the progress event. I also want `result = -1` at the top of the run, and `result = -1` in the worker's catch next to `ReportProgress(-1)`. I am keeping the progress report because the UI probably still uses it. `Bw_ProgressChanged` probably still writes `result` too. Since it writes the same value, that is harmless, but I need to check it does not clobber a reset for a later run. I should also confirm that the wait on the caller's side really waits for the worker to finish, so reading a field set on the worker thread is properly ordered.

Separately, the registry read helper opens a `RegistryKey` and never disposes it. Wrapping it in `using` releases the handle. A missing key still gives a null reference, which the existing catch handles as before.

Tests should cover three cases. First, a worker returning 1 whose progress event is delayed must still post ExecutionEnded. Second, a run that throws after a successful run must post an error. Third, any code other than 1 must post an error.